If a handler subscribed to the host's logon events calls EndLogon, the application hangs. EndLogon waits for the logon thread, and that thread is itself waiting for the handler to return. This happens both when events are marshalled to the client control and when handlers run directly. A call to EndLogon from inside a logon event handler should return promptly and never deadlock.

Today the logon thread raises LogonEvent by walking the callbacks. When a client control is set it calls c.Invoke, which blocks until the UI thread has run the handler. Otherwise it calls the callback directly on the logon thread. EndLogon, after checking _thread, goes on to wait for the logon thread. So a handler that calls it ends up waiting on the thread that is waiting on the handler, in both paths. That is the deadlock. I want EndLogon to spot that it is being called from inside a handler and return at once.

I'll route both paths through one small method that records the current thread in a volatile field around the callback and clears it in a finally block. EndLogon then returns early when the caller's thread matches. Recording the thread is what covers both cases, because the handler runs on the UI thread in one and on the logon thread in the other. I could switch to BeginInvoke instead, but that would change when handlers run relative to the logon flow, so I'm not doing it.

Edge cases:
- EndLogon from a handler becomes a silent no-op rather than ending the logon. That behaviour still needs a look.
- One slot is enough only while events come from the single logon thread.
- Calls from other threads are unaffected.

Tests should call EndLogon from a handler, with and without a client control, and assert that it returns.